When the district narrowing list opens for the first time, any district already chosen in the search conditions has no check mark. The "すべて" (all) entry stays marked instead. The list should show the current district selection so the user sees which area filter is active.

Right now, when the district list is built, each entry except "エリア指定なし" is added with only its code and name, so none of them ever has IsShowSelectIcon set. The trailing "すべて" item takes its icon from allFlg, which is probably still true at this point. So after opening the list, the all item looks selected even when narrowDownConditions.District_cd already names a specific district.

I'll mark an entry as selected only on the initial build (isInitial), and only when its parsed LocalCD equals District_cd. When one matches, I clear allFlg so the "すべて" item no longer shows a check, because both can't be selected at once. Limiting this to isInitial avoids overriding the user's taps on later rebuilds. A test should confirm that on first load the matching district is the only one checked and "すべて" is not, and that when nothing matches, "すべて" stays checked.